When the POS asks for a manager PIN to approve an item edit, a menu period change or a barcode binding, the PIN pad shows the same generic override prompt every time. The pad should say what the PIN is for, e.g. naming the item being edited. That way the approving manager knows what they are authorising.

Today RequestApprovalAsync only takes an ApprovalKind and an optional detail string, and it always builds a PinPadRequest.Approve for the pad state. The item-edit, menu-period and barcode-bind callers in PosModels all pass ApprovalKind.Override, so the pad cannot tell these flows apart and shows a generic override prompt. The pad state already holds a PinPadRequest, so I'll add an overload that takes the request directly. The existing (kind, detail) signature stays and forwards to it with a PinPadRequest.Approve, so receipt approvals behave the same. The locked check, cancelling an earlier unanswered request, and the TaskCompletionSource handling stay shared in one place. The alternative, adding more ApprovalKind values, would mix menu-management prompts into receipt approval kinds.

The callers switch to PinPadRequest.ItemEdit(item.Name), MenuPeriod() and BarcodeBind(). Those request types, and probably their localized hints, need to exist and to render on the pad. ServiceItemEditPinHint is the string the test looks for. Code that waits for PinPadRequest.Approve must relax to any non-null request; the shell test helper needs that change. A test should confirm the pad shows the item-edit hint with the dish name before the PIN is entered.